When THC charges are generated for berth performance, a vessel with hatch moves gets no hatch charge whenever a 45-foot OOG loading tariff is set up. The hatch charge should be billed on its own merits, no matter whether the OOG loading line applies. Today the bill comes out short with no warning. I want the hatch moves charged as their own line beside any OOG loading line. I also want a regression test: a vessel with hatch moves and an OOG loading tariff in the reference table should still be charged for each hatch.

In the THC generation loop, the hatch block is written as `else if(Hatch!=0)`. It hangs off the branch that saves the OOG 45 loading item through SaveItem and then resets `oogl45` to 0. So when that branch runs, the hatch lookup (the `RefTariffCodeByType` select on `Hatch=1`) is skipped entirely. The two charges are independent, so chaining them is the cause. The fix is to make the hatch check a plain `if`, so it runs after the OOG branch as well. I'd rather not reorder the branches or fold the hatch amount into the OOG item. Either would mix two tariff codes that belong on separate lines.

Once both items can be saved in one pass, SaveItem's lookup of an existing `THCItem` row becomes fragile. It selects on `ChrgCode` equal to `Code` alone. That could match a row from another voucher, or a row for another tariff that shares the code. I'll key it on the trimmed tariff and the current `irunno` voucher number. While nearby, the `GetServRunno` failure shows `TerminalSql.GetErrorMsg` even though the call was on `refsql`, so I'll show `refsql`'s message. Separately, the SCN lookup dialog is never disposed after `ShowDialog`, so I'll dispose it.

The test should pin the exact case. I'll add vessel G3 with hatch 3 and insert an `OOGL45` tariff and a `HATCH` tariff at rate 10. Then I'll tick G3 alongside G1 and G2 and assert its total is 2 * 100 * 0.9 plus 3 * 10 * 0.9. The OOG rate of 50 adds nothing there. G3 probably has no 45-foot OOG containers, so that branch saves nothing, since SaveItem only writes when the total is positive, but it would still have swallowed the hatch charge. The G1 and G2 assertions stay as they are, so the change must not disturb the existing figures.